On the device list page, picking "get all users", "delete all users" or "delete all logs" with the select-all box ticked restarts every device instead of running the chosen action. Each bulk action should carry out its own operation on all devices, as it presumably already does for the selected ones.

In the handlers for the three bulk actions, the branch where chkAll.Checked is True calls RestartDeviceNew(objErrorObj, errMsg, "1", checkedCount). This looks like a copy of the restart handler that was never adjusted. So choosing get-all-users, delete-all-users or delete-all-logs for every device ends up rebooting the hardware, and none of those actions happen. The branch above each one, which handles only the selected devices, is not fully visible here. I still need to check which per-action routine it calls.

The fix is to call a routine specific to each action in the select-all branch: GetAllUsersNew, DeleteAllUsersNew and DeleteAllLogsNew. They keep RestartDeviceNew's signature, so the "1" flag, checkedCount and the errMsg hand-off to objErrorObj.Message stay as they are. If these routines don't exist yet, I'll write them by following RestartDeviceNew's pattern. A test should tick chkAll, fire each of the three actions, and confirm that the right device command goes out and no restart is sent.